Generated config files currently depend on the culture of the machine that writes them. On a machine set to Spanish, a decimal such as 1.5 comes out as "1,5", and a date formatted with "d" comes out day-first. The same master file and values should always produce byte-identical output on any machine. Values should be written in en-US conventions whatever the current culture, both for fields with a format string and for fields without one. Today the output is not reproducible, and the consuming applications may not parse it.

When the processor writes output files, it turns each field value into a string in one of two ways. If the field has no Format, it calls NewValue.ToString(). Otherwise it calls String.Format("{0:" + Format + "}", NewValue). Neither call passes a format provider, so both use CultureInfo.CurrentCulture. A double, a DateTime with a standard format such as "d", or any other IFormattable value therefore changes its decimal separator or date order with the host's regional settings. A null NewValue already gives an empty string, and I keep that.

The fix I want is to pass an explicit provider at both conversion points. I use Convert.ToString(value, provider) for the unformatted branch and the String.Format overload that takes a provider for the formatted branch. I keep that provider in one default field so both branches always agree. I would rather not change CultureInfo.CurrentCulture around the write loop. That leaks into anything else running on the thread, and it hides the intent. The comment in the test states the intent: values are written in en-US.

Some edge cases. Strings pass through unchanged under any provider, so plain text fields are not affected. Integers with "D5" do not depend on culture, so the existing Port expectation could not reveal the bug. The old DateTime format "yyyy-MM-dd" is a custom pattern whose separators are literal, so it was not affected either. Convert.ToString with a provider still works on values that are not IConvertible, because it falls back to ToString.

The test has to change so that it actually exercises culture. I switch the sample db template's Since field to the standard "d" format and update the field metadata assertion to match. In the write test I set Host to the double 1.5 to cover the unformatted path, and Since to 11 December 2026 to cover the formatted path. I leave Port unset so it still shows that null values become empty. I switch CurrentCulture to es-ES around WriteOutputFiles and restore it in a finally block so other tests are not affected.

Under es-ES, the test should see "host=1.5:" in conf/app.config and "port=;since=12/11/2026" in db.config. Those results would be "1,5" and "11/12/2026" if the current culture leaked through. The file count assertion stays at 2, which still confirms that the include without an out attribute writes nothing.